In the change-due-date dialog, pressing Enter in the note box and confirming with Yes saves the new due date, but the dialog does not close and does not report OK to the caller. Confirming this way should act like the Save button.

The Save button handler already does the right thing. When GetNewDuedate succeeds it sets DialogResult to OK. Otherwise it sets None so the form stays open and staff can add the missing reason. The comment there explains that None is needed because the designer gives btnSave a DialogResult of Cancel. The txtnote KeyDown path only runs when the note is non-empty and the key is Enter. After the Yes confirmation it calls GetNewDuedate and throws the result away. So even a successful save leaves DialogResult untouched, the form stays up, and the caller probably never learns the due date changed.

I'll make the Enter path check the return value and set OK only on success. A failure leaves the dialog open, matching the button. I'm reusing that pattern instead of calling btnSave.PerformClick, so the Save button logic runs only once. I also want btnSave's designer DialogResult cleared. The button should not depend on a Cancel being overridden, so the comment drops that explanation, and the designer file still needs a look. Tests should pin down three cases. Enter, then Yes, with valid input closes the dialog with OK. Choosing No keeps it open. A failed save keeps it open.